When the countdown timer ends, the island shows it as just another tick instead of a distinct "finished" event. It also tags timer events with a timer-specific source and with priority levels that no longer match the reworked event priority scheme. The finish alert should be recognisable as a finish and should rank as a system alert so it can interrupt the display. Running ticks should stay low-key background updates under the new priorities.

Today TimerHost publishes every running tick as TimerUpdated with Source EventSource.Timer and Priority EventPriority.Low. When the countdown ends it goes through the private Publish helper with TimerUpdated and EventPriority.Critical for six seconds, so the finish carries the same kind as an ordinary tick. Anything that keys on kind cannot separate a tick from the end. The event model is moving to a new priority scale (the notification provider now uses UserInteraction instead of Normal), and the timer's values need to follow. The finish becomes TimerFinished at SystemAlert. Running ticks and the helper's default become Passive. Both the inline tick and the helper switch their source to EventSource.System, since the timer is a system feature rather than its own source.

Leaning on priority alone to mark the finish would leave consumers guessing, so a separate kind is the clearer signal. I need to confirm that TimerFinished, Passive, SystemAlert and EventSource.System exist in the core enums, and that whatever handles TimerUpdated also handles TimerFinished. The _lastPublishedSecond reset to -1 stays as it is. A test should check that finishing publishes TimerFinished at SystemAlert with a six-second duration, and that ticks stay Passive with source System.